The ladder's record page lists past one-on-one fights, but there is no way to watch any of them again. When the fight recorder is switched on, pressing a row's button should replay that fight from its first round inside the page, with both players' ranks shown. When the recorder is off, the list should stay exactly as it is today.

Right now RecordPage builds one RecordItem per record, sets its parent and Record, and leaves the row's button with nothing that starts a replay. OnBtnClicked is empty. The recorded frames and teams are stored under a FightingTeamKey. PvpRankBattle.StartRound probably builds that key from the ladder's id, the OneByOne rule, both account ids and the lock time. For a past fight, the record's start_time should stand in for the lock time. So the page can rebuild the key from what it already holds and ask FightingRecordController.GetFightingRecordFrames for round 1, passing the key's hash, the panel, and record.Rank and record.TargetRank.

I wire the click only when FightingRecordController.isActive. Rows do nothing new otherwise, and a disabled recorder gets no requests. I use MainUIGeneral.AddUIButtonMessage, as other buttons do, and in the handler I find the RecordItem through GetComponentInParent on the clicked button. That avoids keeping a per-row map. The controller's team matching also needs a look. General cards outside the 1xxxxx id range should still count as members, and a team with no equipment must not miss its EquipmentList entry. A test should press a row's replay button and check that round 1 is asked for under the rebuilt key, and that a team without equipment still plays.